The LightningEffect constructor takes a color argument, with a default of 0xB9E7FF, but every bolt still draws its glow in the same hardcoded blue. Whatever color a caller asks for is silently ignored. Bolts should glow in the requested color, with the white core left as it is, so effects can be tinted per use.

Right now the constructor accepts color and never stores it. DrawSegment is static and passes the literal 0x355CFF for the glow particle at height 0.72, then a white 0xFFFFFF core at 0.73. The parameter has no effect at all. The default 0xB9E7FF also differs from the blue that is actually drawn, so callers that leave color out will now see a lighter glow. That shift in the default look is something I accept by honoring the parameter.

The fix is to keep the color in a readonly field set in the constructor and use it for the glow in DrawSegment. For that, DrawSegment has to stop being static. I could pass the color into DrawSegment as an argument and keep it static, but a field fits how _start, _end and _points are already stored. Its callers probably call it from instance methods, but that needs a check. The white core stays fixed on purpose. A test should build the effect with a custom color and check that the glow particles use that color while the core stays white.